The registration tool cuts each found file down to its bare name by searching for a hardcoded backslash. That ties the name extraction to Windows path syntax. Where the platform uses a different directory separator, the whole path is kept, and both the printed "注册：" line and the path passed to Regsvr32 come out wrong. The file name should be taken using the platform's own separator. Output on Windows must stay exactly as it is today.

Both loops do the same thing for each entry in files and files1. They call Strings.InStrRev with a literal "\\" to find the 1-based position of the last backslash, or 0 if there is none. That position goes through Conversion.Str, is read back with Conversion.Val, and is subtracted from Strings.Len. Strings.Right then keeps the tail, and that tail is appended to CurrentDirectory for both the console message and the Regsvr32 command. The only platform-specific part of the search is the literal. If a path uses another separator, InStrRev returns 0, Right keeps the entire path, and the joined result is nonsense. I will search for System.IO.Path.DirectorySeparatorChar.ToString() instead, because it is the separator the runtime reports for the current OS. On Windows it is still the backslash, so behaviour there does not change. I will also reword the comment inside the first loop to say "directory separator" while keeping the worked example.

I am deliberately not touching the "\\" used when joining CurrentDirectory and the name, or the Regsvr32 call itself. Regsvr32 only exists on Windows, so the rest of the tool stays Windows-bound. This change only makes the name extraction consistent with the platform. Path.GetFileName would be cleaner, but it would also change the Str/Val round-trip behaviour, and I want to keep this change minimal. Both loops have to change together, or they will disagree. A test should check that "C:\a\b.ocx" still yields "b.ocx" on Windows, and that a path with no separator is returned unchanged.